Saving power-quality events and looking up measurement parameters by fetching interval fail on servers whose regional settings use a comma as the decimal separator. Fractional thresholds, deviations, values and intervals end up in the SQL text in a form PostgreSQL cannot read as one number. The event's system index set, a comma-joined list, is also written into the insert in a way that breaks the statement. Events should be stored correctly and interval lookups should match whatever the server's locale. Saving an event should also give back the id of the event it created.

The DAL builds its SQL by concatenating strings. `GetMeasuerementParamsForInterval` appends `timeInterval.ToString()` directly after `FetchingInterval = `. The event insert builds its values list with a `StringBuilder`, appending `pqEvent.Value` and the `activateThreshold` and `deviation` strings, which come from `float.ToString()`. The existing comments admit that the decimal separator follows the current culture. On a German or similar locale, a value like 0,5 splits the number in two inside a comma-separated column list. The insert then has the wrong number of values, or the WHERE clause reads as something unintended.

The simplest fix that fits this code is to format every float with `CultureInfo.InvariantCulture`, which always uses a dot. I am keeping the literal-in-SQL approach instead of moving to bound parameters here. The query object does support `AddParameter`, and `additionalData` already goes that way. But rewriting the whole long values list into parameters is a much larger change, and the lines around it build integer tick counts and ids that have no culture problem. This means adding `System.Globalization` and calling the invariant overload in four places: the interval, `ActivateThreshold`, `Deviation` and `Value`. The NaN checks stay as they are, so NaN still becomes the literal null. I am updating the comments so they no longer describe the culture dependence. The interval comment should still note that matching relies on exact float equality, because invariant formatting does not change that.

The same comma issue hits `SystemIndexSet` regardless of culture. `String.Join(",", ...)` produces something like 1,2,3, which is spliced unquoted into the values list and so appears as three separate values. The comment says the set is stored as one comma-joined list, so it has to be a single string literal. I am wrapping it in single quotes and keeping the null branch as the bare literal null. The elements are index numbers, so probably no quote characters can appear inside. I should still check the type of `SystemIndexSet` to be sure.

Separately, the caller needs the id of the event just inserted. Right now the insert is the last query added to `queries`. My understanding is that the batch runner probably opens a reader only on the final query, and the insert returns no row. I am appending a `SELECT lastval()` query after the insert so the final statement yields the new id from the sequence the insert advanced. I still need to confirm that the batch runs on one connection, since `lastval()` is session-scoped. I also need to confirm that the insert is the statement that actually touches the id sequence. If the table's id is not sequence-backed, `lastval()` would error or return the wrong value.

Other edge cases: floats such as infinity format as "Infinity" under invariant culture, which is not a valid bare numeric literal. Those values are presumably not expected here, but I will not claim they are handled. Where the id value is consumed downstream, the reading code should be checked to make sure it expects the result of the last query and not the insert's affected-row count.

Tests should run the insert and the interval lookup with `CurrentCulture` set to a comma-decimal culture, for example de-DE. They should assert that fractional values round-trip and that an interval like 0.5 finds its parameters. They should also check that a multi-element index set is stored as one string, and that a null set and NaN threshold or deviation are stored as null. Finally, they should confirm that the returned id matches the row actually inserted.